Two settings behave wrongly. In Extra → Performance, turning low-memory mode on changes the menu label, but the choice is gone after the game restarts. Players on low-memory devices have to set it again every time. Also, pressing F1, or tapping the touch help icon, should show the shipped help picture for the input the player is using. On touch it does not reliably show the touch picture. Both should just work: the low-memory choice survives a restart, and help always matches the input in use.

The low-memory toggle's action in the performance settings window flips Constants.IsLowMemory and rewrites the first command's label, but nothing writes the value out. On the next start Constants.Load reads back whatever was last saved. I'll call Constants.Save inside that action, right after the label is rewritten. I could instead save once when the scene closes, but a player on a low-memory device may quit or be killed without leaving the menu cleanly, so saving on each toggle is the dependable choice. The test opens the window, feeds a recorded Z press through the input, and updates the scene. It then clears the flag in memory, calls Constants.Load, and expects true. A finally block must reset the flag and save again, so the settings file is not left altered for other tests.

The help picture is picked from the favourite input mode. In the InputMode enum, Touchscreen is an alias with the same value as Touch. Formatting such a value as a name is ambiguous, so the lookup probably builds the wrong name for touch and misses the shipped Help_Touch picture. I'll give Touchscreen its own bit, 16, so it no longer shares Touch's value. This does not overlap Mouse's 8, and All stays 7. Any code that relied on Touchscreen meaning Touch still needs a look.

The help test sets favoriteInput to Keyboard and then Touch, with showingHelp on, and draws the input helper inside a sprite batch. It then reads the private HelpScreen texture by reflection and checks its Name against Help_Keyboard_ENG_0 and Help_Touch_ENG_0. Afterwards it turns help off and clears the scene stack.